The map's expedition has no end-to-end check. Nothing verifies that a colonist who searches the ruins carries the gold back to camp, and that only then does a single coin fly to the panel and the gold count rise. Nothing checks that the timer ends an unfinished expedition with the win menu, that the finds are kept for the map, or that the player can return to the map. Regressions in this loop currently go unnoticed.

I want a test that drives Scenes.Expedition1 the way a player would. It starts the game, presses BriefingGo and clicks Ruins twice. On each trip it waits for some level object to enter Run_To_Base. Until that point there must be no Coin(Clone). Once the colonist is home, exactly one Coin object must carry that name, and GoldCount must read 10 and then 20. The finds trigger needs 3 completions and only two trips happen, so the expedition has to end through its timer. I therefore wait up to 40 seconds for a window, which must be WinMenu. Expedition_1_Collected should then hold 2, and WinToMap has to load Scenes.LevelMap.

Running a second trip exposes several things. The shared Building helper gives a building only one Idle state with no transition, so a finished task probably cannot be worked again. I'll let completion toggle the building between Idle and Worked, with a work state for each. WorkProgreeBarFilling appends workers on every WorkStart, so on the second trip the list probably holds stale workers and more than one coin appears. The single-coin assertion should catch that, and replacing the list fixes it. Trigger Start adds its event listener without removing an earlier one, so a trigger that starts again would probably count every event twice. Removing the listener before adding it keeps the counts honest. The test file also needs System.Linq for Any.